When the cloud sign-in finishes in the browser but the server then turns down the login, the app should not go on as if the user were signed in. Today that failure is not covered by the cloud login test, and nothing checks that a second cloud attempt works after a failed one. Wanted: a rejected cloud login shows the standard login error alert and leaves nobody signed in. A fresh cloud sign-in afterwards should then reach the home page as the new user, including a user name with a "+" in it.

The cloud login test currently launches the phone, opens "Cloud Login", sets an old cookie, and posts a fixed user, maria.lopez@cloud.example, to the ExternalLogin mobile endpoint. It then expects the home page. In the view, the result of ExternalLoginUser is used straight away: App.Info.User is set from response.User with no look at ResultCode. A rejected token therefore probably leads to a half-signed-in state instead of an error. I am making the view stop the hub connection once its one message arrives, and show TitleAlertErrorLogin with the formatted errors when the result is not Success. The test has to pin down both outcomes.

To do that I need the sign-in steps twice in one run, so I am moving them into a helper that takes the user name. It still opens the menu, sets the cookie and posts the form each time. I am keeping this in the same test, not splitting it into a separate failing-login test, because the point is that a failed attempt leaves the app able to sign in again afterwards.

For the failure, I set the store's TokenLifetime to zero so the server no longer accepts the token. I wait for an alert and assert its title is TitleAlertErrorLogin and that App.Info.IsUserAuthenticated is false. The old lifetime is restored in a finally, so a failed assertion cannot leak a zero lifetime into other tests. I use Alerts.Single, which also checks that the failed attempt raises only one alert. For the retry, I add a cloud user maria+site@cloud.example to the account with the same password, sign in as that user, and assert that App.Info.UserName is that exact string. That should catch a "+" being lost somewhere along the way. The existing checks on CloudUser, the session file and the stored account stay in place after it.